The main window of the H2Toolset can show settings and quit, but it has no way to log on to a server. As a result the database explorer never displays any model database, and a user can do nothing with server data. I want the File menu ("Datei") to offer a way to connect and a way to disconnect. Only the one that fits the current state should be enabled. While connected, the window title should show the server and the workspace. Closing the main window must disconnect cleanly so the locks held on the server are released.

Today MainForm holds the session, the database explorer and a property grid. The "Datei" menu has only "Einstellungen..." and "Beenden". Nothing in the form knows about a workspace, so the explorer has no connection to show. The explorer is getting a Workspace it observes for changes, and a separate log-on dialog (LogOnForm) is being added. The main frame has to tie them together: open the dialog, take the connected workspace, pass it to the explorer, and undo all of that on log-off.

I'll make the connected Workspace a property on MainForm whose setter is the single place where state changes. It stores the value, hands it to _database_explorer.Workspace, enables "Verbinden..." only when the value is null and "Trennen" only when it is not, and builds the title from value.CurrentServer.Name and value.Title. The alternative would be to update the menus and title inside LogOn and LogOff separately, but then anything that assigns a workspace directly would leave the UI stale. Tests will probably do exactly that, calling the static LogOnForm.LogOn and assigning the result to _main.Workspace. So the setter has to carry the whole UI update, and it has to be public.

LogOn shows the dialog modally and assigns its workspace only on DialogResult.OK; a cancel leaves everything as it was. The order in LogOff matters. I first take a local copy of the workspace and return early if it is null, so calling it twice or closing without a connection does nothing. Next I set Workspace to null, so the explorer drops its observers before the connection disappears underneath it. Only then do I call DisconnectFromServer and _session.AppData.CloseWorkspace. I override OnClosed to call LogOff before the base call, so quitting through "Beenden" or the window's close box also releases the server locks. "Trennen" starts disabled in the constructor to match the initial null state. Session.AppData needs a using directive for the Workspace type.

A test should check four things. After assigning a workspace, the log-on item is disabled, the log-off item is enabled, and the title contains the server name. After LogOff, the explorer's tree is cleared and the menus are back in their initial state. Closing the form while connected should disconnect without throwing. A second LogOff should be a no-op. Whether the explorer copes with being set to null still needs a look on its side.